The beam discretization code no longer compiles against the current load-case interfaces in BraveRex.Kombinator.Interfaces: the case-kind and nature values it checks have new names. Also, inside this namespace, `Math.Min` is no longer recognised as the System helper. It needs to build again and keep choosing exactly the same cases for self weight, so existing beam results do not change.

Today the generator walks `beamInputData.Cases` and uses `Math.Min` to track two indices: the first simple case, and the first simple case whose nature is permanent. Later, self weight goes onto every combination row and onto the row whose `Index` equals `selfWeightLoadCaseIndex`. The interface enums now use different members. `LoadCaseExType.Simple` is `SimpleCase`, `Combination` is `DesignCase`, and `LoadCaseNature.Permanent` is `DeadLoad`. I only map old names to new ones and leave the logic alone. The comment that a row's `Index` must match its position in `Cases` still holds.

The `Math` failure probably comes from the `EC2.Math` namespace. From inside `EC2.Calculation.FEM`, the lookup reaches `EC2` and binds `Math` to that namespace before it gets to `System.Math`. I could spell out `System.Math.Min` at every call. A single alias inside the namespace is smaller and covers any other `Math` calls in the file.

Other code that builds or names cases, such as the row naming and the page that adds a case, has to move to the same members, and the rest of the file still needs a look for other old names. A test should check that self weight lands on every design case and on the intended dead-load simple case, and on no other simple case.